The local variable names in the copy-list form are misleading. In the load handler, the values read from the settings file for each row (the execute flag, the source path, the destination path and the erase flag) sit in variables named like UI boxes: gBox, sBox, dBox and eBox. They say nothing about what they hold. The temporary used when swapping cells in the move-up and move-down code is called strWp, though it holds an object, not a string. Please rename these so each name shows what the variable contains and its type. Behaviour must not change.

In frmCopyList_Load, four locals are declared and then filled for each row through cXml.GetProperty under "ARROWBACKUP" using the keys "EXECUTE", "SOURCE", "DEST" and "ERASE", keyed by "No." and the row index. They are then written to columns 0 to 3 of dgvList. Their names, gBox, sBox, dBox and eBox, read like control names and do not map to the keys. A reader has to follow the GetProperty calls to learn that gBox is the execute flag. The swap loops that move rows up and down use a temporary named strWp. It is declared as object because it holds cell Values of mixed types: bools in columns 0 and 3, strings in 1 and 2. So the str prefix is wrong.

I'll rename in place and follow the Hungarian-style prefixes the file already uses, such as iCnt and iArray. The strings become sSource and sDest, the booleans become bExecute and bErase, and the swap temporary becomes objWp. I considered naming them after the XML keys or the columns by number, but tying the names to the meaning keeps them readable from both the GetProperty calls and the grid writes. I won't pull the reads into a helper or a row type. That would go beyond a rename and would make it harder to check that behaviour is unchanged.

The key thing is that the defaults stay exactly the same. The execute flag starts true and falls back to true when GetProperty fails. The erase flag starts false and falls back to false. The strings fall back to "". These variables are declared outside the loop and not reset each time, so a failed read still needs its fallback assignment to avoid carrying over the last row's value. The renamed code must keep every fallback branch. The column order 0 to 3 and the -1/+1 neighbour indexes in the swaps must also stay as they are.

All uses are locals inside the three methods, so nothing outside them needs to change. The ref arguments to GetProperty still bind to the same overloads, because the variable types (string and Boolean) do not change. I'll check that none of the new names clashes with a field or another local in those scopes. A build is the main check.

A test, or a manual run, should confirm that the grid fills the same way as before from an existing settings file. That includes rows with missing keys, which should show execute checked, empty paths and erase unchecked. Moving a row up and down should still swap all four cell values while the row styles stay put.